Connecting the socket crashes or misbehaves when the host name cannot be resolved: the lookup happens before the guarded section, so the failure escapes. Reconnecting after a close also leaves the socket flagged as closed. And one malformed message stops processing of any further messages already buffered.

In the connect method, Dns.GetHostAddresses(strIP) and the read of _IPAddrs[0] run before the lock and its try block. A resolution failure or an empty address list therefore throws straight out of the method and skips whatever handling the catch does. I want both inside the try, under the lock, so that failure is handled like any other connect error. There, after Close() tears down an existing m_Socket, I also reset m_bClose to false. Close() probably sets that flag, and the reset makes a reused BaseSocket usable again after a close.

In the receive loop, the MsgError branch already shifts the bad message out of m_RecvBuffer and decrements m_RecvPtr, then returns. Any complete messages still in the buffer sit there until more data arrives. Changing return to continue lets the loop keep parsing them. The loop's exit conditions still need a look so that no bad frame can spin it forever. A test should feed an error frame followed by a valid one in a single read, and should connect to an unresolvable host.